If I leave the shop and tap the Shop button again before the camera finishes panning back, I end up with two Shop Pages in the scene. Reopening a page quickly should leave exactly one working page, with its Lock Scroller present, and never a leftover copy.

ShowUISoon waits 0.7 s, then looks up "Settings Page" and "Shop Page" by name. It destroys each one only if inSettings or inShop is false. If the player taps Shop Back and then reopens the shop within that wait, inShop is true again, so the old page is never destroyed. It sits alongside the newly opened one. Even when the flag is false, a lookup by name at that later moment can hit a page opened after the tap rather than the one that was closing.

I want to capture the page objects when the coroutine starts, which is at the tap. After the delay I destroy exactly those and drop the flag checks for destruction. A page opened during the wait is a different object, so it survives without the flags. The UI still shows only when neither flag is set.

One thing still needs a look: what Destroy does when a page was not open at the start and its captured reference is null.

The shop test should cover this: tap Shop Back, wait 0.3, tap Shop Button, then assert there is a single "Shop Page" and that "Lock Scroller" is found.